When the box-purchase cart (KeranjangDus) cannot load its contents, for example because the server fails or the network drops, the screen should not crash or be left in a broken state. Instead the user should land on the reconnect screen, so they can retry rather than face an unusable cart.

Today the box cart screen awaits KeranjangDus_isi_list.Ambil_Data_Keranjang with the user name. It only guards against a null result, replacing it with an empty list. If the call throws, nothing catches it inside this async method, and the adapter is never built. The plain cart screen has the same gap. Other screens already handle failures by sending the user to InternetReconnect with an "activity" extra naming the screen to return to. I follow that pattern here: catch the failure, start InternetReconnect with "activity" set to "KeranjangDus", Finish this activity and return before the adapter is set. I keep the null-to-empty fallback, because an empty cart is a valid answer and not an error.

This needs Android.Content for Intent. The plain cart gets the same treatment with "Keranjang". I should check that InternetReconnect recognises both keys. A test should stub ambil_keranjang to fail, open each cart, and assert that the reconnect screen is on top and no cart line is invented.